Our view models refer to the same navigation and dialog services under different names: cryptic ones like `nt` and `nu`, `NavService`/`Dialogs`, `_navigationService`/`_userDialogs`, or lowercase fields. This makes the code hard to read and maintain. Every view model should use one consistent, readable name for each service.

The diets list view model calls `nt.GoBack()`, wraps loading in `nu.Loading()`, and passes `nt` and `nu` to each `DietsListTemplateViewModel`. The names say nothing about what they hold. The appointment, history, kids and offers view models each do the same thing with their own naming. I want a single pair of names, `NavigationService` and `UserDialogs`, matching the PascalCase style already used for `DeviceService`, `AppointmentService` and `ConnectivityService`. These are probably exposed from the shared base view model. Keeping a per-class alias would just keep the inconsistency alive.

Here I only rename the references: the go-back command, the loading scope around `GetUserDiets`, and the constructor arguments for the row view models. The behaviour stays the same. The old fields or constructor assignments, plus anything else still using `nt`/`nu`, need checking so that nothing is left dangling. The main check is that the project compiles. A test should confirm that going back still calls the navigation service and that each diet row receives the same service instances.